The 3D preview spawn code refers to the instantiated portion under two names. It instantiates into `clone` and then later copies that into `clonedGo`, which is hard to follow. I want one clearly named variable for the cloned object, with no change in behaviour, so the preview setup is easier to read and maintain.

Right now the method instantiates `toSpawn` into a local named `clone`. It detaches that local from its parent with SetParent(null), gets its LevelPortion and calls InitPortion. It then activates `objectToShowParent`, and only after that copies `clone` into a second local, `clonedGo`, which it uses to call SetActive(true). Both names point to the same GameObject, so the alias adds nothing. A reader could easily think a second object is being made. The `clonedGo.gameObject` call is also redundant, since a GameObject's `.gameObject` returns itself.

I'll keep `clonedGo` as the only name. It's probably the one the rest of the method already uses, including the preview-layer loop that follows. So I'll instantiate straight into it and delete the later alias line. Renaming everything to `clone` instead would mean touching more of the code further down. The order of calls stays the same, so behaviour doesn't change. No test is really needed beyond confirming that the preview still spawns, initializes the portion, and shows the clone on the preview layer.